Past visits whose history entry arrives without the `rated` or `ratingDisabled` flags are not treated like ordinary unrated visits. Such a visit should still offer "rate appointment", with cancel and driver tips staying hidden. Rating it low should still ask the patient for the reason, just as for a visit flagged as unrated. The server does not always send these flags, so patients can lose the chance to rate or complain.

The visit model carries `rated` and `ratingDisabled` as nullable flags, because the server may leave them out. The code that decides what a past visit offers probably reads them as if they were always present. It likely compares against `false` or takes `.Value`. A missing flag then either hides the rating option or fails outright, instead of meaning "not rated, rating allowed". The same likely holds where the visit view model decides, after `OnParameterArrived`, whether a low `Rating` shows the complaint field. I want the check for an explicit `true` to decide both: hide rating only when `rated == true` or `ratingDisabled == true`, and treat anything else as open. I could default the flags to false while deserializing instead. But the nullable model suggests other code may care about the difference, so I'd rather handle null where the flags are read. Every place that reads these flags still needs a look.

The tests should pin the behaviour down. In the offers test, an unrated past visit with both flags set to null still yields rate visible and cancel and tips hidden. Visits with `rated == true` or `ratingDisabled == true` keep offering nothing. In the rating test, a past visit with `rated` nulled, opened in the view model and given a rating of 2, should show the complaint field.